The native structures used to talk to the scanner have field names that say nothing about what the device puts in them, or say the wrong thing. The status record uses Setting1 to Setting14 and SensorFlags, MotorFlags and similar. The scan parameter, LED state and status block structures use names like Top, Height, Speed, Brightness and Error for fields that hold other values. Mapping code and tests are hard to read and easy to get wrong. Each field should carry the name of what it actually holds, with no change to layout or behaviour.

Today the status loader in CuScannerStatus reads NativeScannerInfo through fields called Setting1 to Setting14. A comment there warns that the numbers do not follow the order of the assignments, so each one has to be matched by hand: Setting7 feeds JamPaperHeldBack, Setting4 feeds LoadingPaper, and so on. The ten sensor toggles are called SensorFlags, MotorFlags, LedFlags and similar, but they back properties like SensorInputFarRight and SensorOutputFarLeft. ScanParameters, ScanJobHeader, ScanBatchHeader and ScanStatusBlock have the same problem. For example, a field named Brightness in the LED state is the red channel, and the field the tests cast to 600 dpi is called Speed.

The cause is naming, not logic. The field order and types already match the device. Only the identifiers mislead. So I rename each field to what it holds and leave its type and position alone. With sequential, Pack = 1 layouts, the marshalled bytes stay the same, including the 119-byte and 64-byte trailing arrays that become Reserved. I don't want to reorder fields to "fix" the confusing mapping, and I don't want to add a translation layer on top. Either would touch the wire format or keep the bad names in place. Once the native names are descriptive, the loader reads status.PaperHeldBack into JamPaperHeldBack and status.MotorOn into MotorIsON. The comments explaining the number shuffle can then mostly go.

One trap is that some new names match old names of different fields. In ScanParameters, the old Resolution becomes Unused and the old Speed becomes Resolution. The old Side becomes PaperHeldBackDetection, while the field that was DataType is now called Side. Any caller that sets .Resolution or .Side would stop compiling, because the fields that now carry those names have different types. So I have to check every use by meaning, not by name, especially BuildDeviceSettings and BuildLedState. The same goes for Mode in ScanJobHeader, which was Source. The old Level becoming Retries, and Top, Height and Left becoming the deskew and JPEG quality fields, also show the old names were simply wrong, so nothing should rely on them.

Some code looks fields up by string through reflection. The test helper StatusWith takes a field name, and the old loop built "Setting" + (i + 1). With descriptive names, that loop needs its own array of field names, parallel to the property names. The two arrays differ where the native and managed names differ: PaperHeldBack against JamPaperHeldBack, and MotorOn against MotorIsON. The sensor dictionary keys change to InputFarRight, VoidPrintHead and the rest. I should search the project for other string-based field lookups, because the compiler won't catch those.

The tests should pin down that each native status field sets exactly one bool property and leaves the rest false. The existing loop over all bool properties does that, and it now names the fields directly. BuildDeviceSettings checks should assert each value under its new name: deskew flags, JPEG quality 55, brightness -7, two retries, resolution 600, and pixel format 0x0108. The LED state check should read channel count 5 and RGB 255/20/255. The ReadStructure test puts 9 at byte 2 and expects it in the field now called SpaceThreshold. That confirms that field sits at offset 2 and that renaming didn't move anything.

The other structures still need a look in files I haven't opened yet, in particular the remaining fields of ScanStatusBlock and the users of ScanBatchHeader, whose PageCount, Checksum and Timestamp become Handle, VendorId and ProductId, and whose Source becomes Type. Nothing in the status loader changes except the identifiers it reads. It still treats any nonzero value as true.